The light-size property on DungeonLight is misspelled "LightRudius". That typo leaks into every caller: MapManager, SaveManager and the dungeon and field-menu tests. The property should be spelled correctly so the public API reads properly and is easy to search. Behaviour and save data must stay exactly as they are.

DungeonLight exposes a float property named LightRudius. Its getter derives the radius from half the width of the light object. LightUp and LightDown step it by 0.1 toward a clamped target. MapManager shrinks it as the player walks, resets it to 3.5 on entering the tower, and reads it for mapping checks. SaveManager saves and loads it. The tests assert on it directly. I want the property itself renamed to LightRadius, and every reference updated in the same pass so the project still compiles.

I am deliberately not renaming GameManager.LightRudiusKey, the local "rudius" variables, or the rudiusMin/rudiusMax fields. The key is what ES3 uses to find the saved value, and changing its name could probably affect existing saves, so that needs a look before anyone touches it. The other names are internal and can wait. No logic changes. The existing tests keep their values, including the initial 3.5 radius, the 1.75 after the stairs sequence and the brighter-than-before checks, and should pass unchanged under the new name.